The grading module for the fourth Word exercise set checks some questions but has no checks for 4-04, 4-05, 4-06, 4-09, 4-12 and 4-18, so those answers cannot be marked right or wrong. Each needs both of its sub-questions graded. These are the lunch menu's right tab stop and the text box wrap, the footer text and the reviewer filter, the WordArt style and the vertical text box, the replaced tabs and the Heading 1 bullet, the right-aligned wrapped table and the in-document hyperlink, and the theme fonts and effects and the saved theme file. Grading should follow the conventions of the existing checks.

The module already grades questions such as 4-07, 4-08, 4-10, 4-13 and 4-19. Each check is a private function that sets Q1 and Q2 to True and then turns them False when the active document differs from the expected result. It runs under On Error Resume Next and uses helpers like ValueCheckWithError and FileExist. Questions 4-04, 4-05, 4-06, 4-09, 4-12 and 4-18 have no such function, so I add CheckQ404, CheckQ405, CheckQ406, CheckQ409, CheckQ412 and CheckQ418 in numeric order beside their neighbours. I still need to look at whatever dispatches question numbers to these functions and make sure it calls the new ones.

On Error Resume Next means a failed lookup cannot be trusted to fail the check by itself. A property read on a shape that was never found may just be skipped. So every search gets an explicit "not found" test that sets the flag False: intShape = 0, intEnd > Count, Tables.Count = 0, and the hyperlink count intLink <> 1. For 4-04 the menu runs from the ＊日替わりランチ paragraph to the ＊ヘルシーランチ paragraph. If either heading is missing, the loop index ends past Count, and that one comparison catches both cases. Each paragraph in that range must have exactly one tab stop, right-aligned, at 357 pt with a tolerance of 5.25. That is 34 characters at 10.5 pt, within half a character, so a stop dragged on the ruler still passes.

Shapes are found by their text, not by index or name, because learners may add or reorder shapes. That covers the text box containing ドリンクは (wrap must be top-and-bottom), the WordArt containing ブルームガーデン, and the box containing 6つのガーデン (orientation must be East Asian vertical). For the WordArt I also require that the text, with paragraph marks removed, is exactly the new name. Its font fill and outline must both be visible and use Accent 2, and the outline must be thin-thin. That matches the gallery style with a double outline.

For 4-05 the primary footer of section 1 must contain 自然の家 and must no longer hold the built-in "[テキストを入力]" placeholder. The reviewer filter is read from the active window's view. Comments must be shown, exactly one reviewer whose name contains 谷本 must be visible, and at least one other reviewer must exist and all of them must be hidden. That way a document with a single reviewer cannot pass by accident. For 4-09 the whole content text must contain no tab. The Heading 1 style, looked up by its Japanese local name as the 4-08 check does, must have a level-1 bullet. The bullet is either the Wingdings character &HF075 that the bullet library inserts or a typed ◆.

For 4-12 the first table's rows must be right-aligned and wrap text around them. Exactly one hyperlink must carry the ★ポイントカード…★ text, with an empty Address and a SubAddress containing the heading text. I pick SubAddress because a link to a heading targets a generated bookmark. For 4-18 I search the WordOpenXML for the fontScheme and fmtScheme names, accepting either the English or the Japanese gallery name. I do this because the object model does not expose the effect scheme's name. The saved theme must exist as チラシ用.thmx in Document Themes under the user templates path.

Tests should cover these cases. For 4-04, a tab at 352 pt passes and one at 350 fails, as does a second tab stop. Missing headings or shapes fail rather than pass. A WordArt with extra text fails. A visible second reviewer fails. A typed ◆ bullet passes. A hyperlink with an external address fails. A theme saved to any other folder fails.